Across the instrument drivers, the literal -1 is passed to ReadSetting and WriteSetting, and compared against register lookups, to mean "this protocol has no register here." A reader has to guess at each call which argument is the serial register and which is the TCP/EIP one, and why one of them is -1. The wanted outcome is that every "no register" argument and check reads as an explicit, named sentinel. Behaviour should stay the same, and the intent should be obvious at each call site.

ReadSetting and WriteSetting take two register addresses, a serial one first and a network one second (Modbus_TCP in this meter, tcp_eip in another driver). Whichever side does not apply gets -1. So the TCP demand-interval reads pass -1 followed by 0x000B or 0x000A. The counter reads pass 0x0092, 0x0097 or 0x465D followed by -1, and the refresh write to 0x464F also passes -1 second. The reading-block code elsewhere compares NormalRegister results against -1 and carries a comment explaining what -1 means. The magic number is doing real semantic work, but the call sites do not say so.

I will introduce a named constant, REG_NONE, and use it everywhere the "absent register" -1 appears. That covers both argument positions, the iRegister checks and that comment. For the rename to be purely cosmetic, REG_NONE has to equal -1. Register lookups such as NormalRegister probably still return -1 for missing phases, so the comparison must keep matching. Where the constant should live still needs a look. It has to be visible to every driver class that calls these helpers, probably from a shared base class.

The risk is replacing a -1 that is not a register sentinel. The trailing integer arguments (0, 1, 3) are decimal or scaling counts, and they stay untouched. The negation in the pulse and offset getters is arithmetic, not a sentinel. I should grep for remaining literal -1 register arguments so the convention ends up consistent. No test should change behaviour. Existing tests for the demand configuration round-trip, the counter reads and the phase reading blocks should pass unchanged, and that confirms the constant's value matches the old literal.